In the location (clinic) maintenance screen, a location that was just added or edited does not show up correctly when the user then queries or filters. The query still shows the old data until the screen is reloaded. New and edited locations should be searchable straight away.

The view model keeps two collections. BsLocationObservableCollection is bound to the grid. BsLocationList is the list read at load time, and the query filters against it; the comment I'm adding says as much. On a successful add, the code sets the returned ID on SelectBsLocation and appends it only to the observable collection. On edit, it swaps the entry in the observable collection by ID. BsLocationList never changes, so a later query rebuilds the grid from stale data. New records disappear and edited ones show their old values.

Re-querying the database after every save would also fix it, but keeping BsLocationList in step in memory matches how the grid is already updated. On add, I append the same object. On edit, I call RemoveAll by ID and then Add. RemoveAll copes whether the list holds the old instance or none. A test should add a location, then query, and find it. It should also edit one and confirm the query returns one entry with the new values, not a duplicate.